When a proxy or gateway between the launcher and the cloud API answers a call with an HTML page instead of JSON, sign-in fails badly. It should stop cleanly and show "Error: No responce from the server". This matters for users behind flaky proxies. It needs to hold whether the token fetch, the profile call or the exhibitions call is the one that breaks.

Today GetApiRequest hands the response text straight to JsonConvert.DeserializeObject. An HTML page makes that throw, and the request is probably never disposed. The profile and exhibitions callers also read fields on the result without checking for null. So one bad response surfaces as an exception rather than a message in the scene. I'll catch parsing failures inside GetApiRequest, log the raw text, dispose the request in a finally, and return null. I'll also dispose on the early error return. Both callers then treat null as "No responce from the server". I'm doing it in the one helper rather than wrapping every call site in try/catch, so all JSON calls get the same behaviour. The fetchtoken path probably already copes with a null result, but I still need to check that.

On the test side, the launcher harness needs a way to make one API path return non-JSON. My plan is a Broken field: the test sets a path ending, and a middleware placed before StartAsync writes "<html>Bad Gateway</html>" for any request whose path ends with it. The sign-in test then registers a user and loops over "fetchtoken/", "profile/" and "exhibitions/". Each time it asserts the scene ends with the no-response error. That pins down that every stage fails cleanly, not just the first one.